Several hook handlers in the SuspiciousTentacle mod have throwaway names like test, test3, test4 and test7, so nothing in the name says which game method each one hooks. Anyone reading the subscription code or a stack trace has to open each body to work out what it does. I'd like these handlers to have descriptive names that say which RoR2 method they hook, in line with the usual convention for On-hook handlers. Behaviour must not change at all; this is purely a readability and maintenance cleanup.

Right now the class has four private hook handlers named test, test3, test4 and test7. The test handler hooks CharacterBody.OnClientBuffsChanged. It calls RecalculateStats and then orig. test3 wraps CharacterMaster.SpawnBody, test4 wraps CharacterMaster.OnBodyStart, and test7 wraps CharacterBody.OnInventoryChanged and reads the tentacle item count before calling orig. The only place I can see one of these handlers being subscribed is where OnClientBuffsChanged is attached with += test. With names like these, neither that line nor a stack trace says what is hooked.

I'm going with the Type_Method naming that generated hook handlers usually follow: CharacterBody_OnClientBuffsChanged, CharacterMaster_SpawnBody, CharacterMaster_OnBodyStart and CharacterBody_OnInventoryChanged. That matches the name already used for CharacterBody_onBodyInventoryChangedGlobal right beside the subscription, so the file ends up consistent. I'm not picking names based on what each handler does, because one handler can grow to do more and the hooked method is the stable fact. Signatures and bodies stay exactly as they are.

The renamed subscription for OnClientBuffsChanged has to change in the same step, or the build breaks. test3, test4 and test7 aren't subscribed anywhere I can see. They may be referenced elsewhere in this file or left dormant on purpose, so I still need to search the project for any remaining test3, test4 or test7 references before renaming. Nothing else I can see is affected, and these are private methods, so no outside code can depend on the names. There is no runtime behaviour to pin down beyond a clean compile and a quick check that buff changes still trigger the stat recalculation.